The account and patient user pages build their own SQL Server connection to the hospital database. They format a connection string from the oraDbAccess settings. The rest of the admin flow opens its connections another way, so the way this database is reached is spread around and inconsistent. These pages should reach the hospital database the same way the rest of the page does, and stop depending on oraDbAccess.

Right now this part of HospitalAdminFlowDetail has a private UserConnection helper. It formats "Data Source=...;Initial Catalog=hospital;User ID=...;Password=..." from OraDatabase.constr, Username and Password. UserTaken uses it, and so does the method that inserts into hospital_user. The same copy-pasted builder also sits in the speciality and bank sections, and IPDLogic builds it inline. So every piece depends on oraDbAccess only to put that string together. The page already has obj, and other sections call obj.connection() and obj.fill_any_dt. I will drop UserConnection and the using oraDbAccess directive and call obj.connection() in both places. That keeps one shared way to reach the database and avoids yet another local helper. I will leave the open/try/close pattern and the parameterized queries as they are.

One thing I still need to check is that obj.connection() points at the hospital catalog with the same credentials. If it targets another database, the hospital_user queries would fail or hit the wrong tables. The speciality and bank sections of the same partial class and IPDLogic move to obj.connection() / MD("hospital").connection() at the same time. A test should confirm that a duplicate user name is still rejected with the "already taken" message, and that a new Account or Patient user row still lands in hospital_user.